The map form breaks outside Windows. Its map image paths contain a hard-coded backslash between the "imagenes" and "mapas" folders, so on systems with a different directory separator the form looks for a file that does not exist and the maps never load. Separately, the catalog database connection handed to the form's constructor is apparently never kept, so anything that later reads catalog data (provinces, municipalities, climate zones) works from an empty field. The maps should resolve from the working directory on any platform, and the form should actually use the catalog connection it is given.

Every map path on this form is built at construction time from the current working directory, then the platform separator, then the literal "imagenes\mapas", then the separator again and the file name. The outer joins respect the platform but the middle one does not. On Windows that backslash happens to be the separator, so nothing looks wrong. Where the separator is a forward slash, the backslash is just an ordinary character. The form then asks for a single directory literally named "imagenes\mapas" that does not exist, and every image load fails. That covers the coloured lookup maps (provinces, degree-days, climate zones, wind, lightning, rainfall) and the display maps.

The fix I want is to treat "imagenes" and "mapas" as two separate path segments, joined with the same platform separator used on either side. I could switch all of these to a path-combining call instead. But these are field initializers that all follow one concatenation pattern, and keeping that pattern makes it a mechanical, uniform edit across every map field. Another idea is to anchor the paths to the executable's folder rather than the working directory. I am not doing that. The existing doc comment describes the working-directory behaviour on purpose, and a test can place the maps in a temporary folder only by changing the current directory.

The second problem is in the constructor. The parameter is named conexion_Cat and the field is conexion_CAT. Visual Basic is case-insensitive, so inside the constructor the bare name refers to the parameter. The assignment therefore copies the parameter onto itself, and the field keeps whatever value it had before. The next line already uses Me. for conexion_P for exactly this reason. Writing Me.conexion_CAT makes the target the field. I should still check how the rest of the form reads conexion_CAT. It is probably used to load the province list and the thermal and climate zones, and that would explain why those lookups could not have worked from a freshly built form. The other constructor assignments, conexion_G from conn_G and gardar from gardar_in, use parameter names that differ from their fields, so they are fine as they are.

On edge cases, on Windows the new paths come out character-for-character identical to the old ones, so nothing changes there. None of the file names contain a backslash, and some contain spaces, which the concatenation does not care about. The working-directory dependence stays. If the directory changes before the form is built, the paths still point elsewhere, as the comment warns.

I also need to check other forms or modules for the same "imagenes\mapas" or similar backslash literals. The same cross-platform failure would show up there too, though fixing those is beyond this form.

A test should build a temporary working folder with an imagenes/mapas subfolder holding each lookup map, each one filled with a single legend colour. It should also set up catalog, project and general databases with known data, say Lugo with a given colour and thermal zones. The test then sets the current directory to that folder, constructs and shows the form, and checks the following. The province and municipality read as Lugo, proving both the catalog connection and the map lookup work. The thermal zone text box shows the expected zone. A simulated mouse-down on the map picture box updates x_mapa and y_mapa. Clicking Aceptar stores the zones into the project database. The test must restore the original working directory afterwards.